Tray icons on Windows do not work yet. The taskbar service needs a hidden message window to receive icon clicks and menu commands, but nothing sets up that window's class. We want the service to create its message window reliably, even when several tray services are started in one process. If the system refuses, KannSymbole should report false instead of the app failing. Clearing the tray icon's context menu should also work.

WindowsTaskleiste already has a Klassenname, a `_klasse` flag and an unmanaged Fensterprozedur. Nothing registers the class before CreateWindowExW runs, so window creation cannot succeed. I am adding a static RegistriereKlasse that returns early once `_klasse` is set, and otherwise fills a WNDCLASSEXW with the size, the function pointer to Fensterprozedur, the module handle and the pinned class name. The guard matters because a second RegisterClassExW for the same name fails. Without it, a later instance would flip `_klasse` back to false.

WindowsFenster has a similar routine, but I don't copy it. It sets redraw styles and an arrow cursor, and throws Win32Exception on failure. A message window is never shown, so it needs neither. The tray is also optional, so I only store whether registration worked and let the failing CreateWindowExW make KannSymbole false. WindowsFenster runs its registration under a class lock. I still need to check whether the tray service can be reached from more than one thread; if it can, the unlocked check of `_klasse` needs a lock too.

Rebuilding the context menu needs DeleteMenu by index, so I am adding MF_BYPOSITION. The new Controls import is probably for TrayIcon. Tests should check three things: a second instance still reports KannSymbole true; a failed registration gives false without an exception; and a rebuilt menu keeps no stale entries.